The regex holding class has a field named `dr` that matches the opening `<body>` tag. Nothing about the name says what it matches, and it sits right next to `BodyEnd`. This makes the markup-parsing code hard to follow and easy to misuse. The field should get a descriptive name that pairs with `BodyEnd`, so readers can see at a glance which pattern locates the body start. Behaviour must not change.

The class `Match` holds a set of static, precompiled regexes. One of them, `dr`, is built from the pattern "<body[^>]*>" with IgnoreCase, so it matches the opening body tag with any attributes. Its neighbour `BodyEnd` matches "</body>". The panel-collection code calls `Match.dr.Match( text )` to find where the body starts and uses `match.Index + match.Length - 1` to create the body panel. The name `dr` carries no meaning. I'm renaming it `BodyStart` so it mirrors `BodyEnd`. I'm also leaving the pattern and options exactly as they are, because this is purely a naming fix.

This fits a wider cleanup of opaque or overloaded names. In the same pass the many `Render` overloads become `InsertSubstring`, `RemoveSubstring`, `RenderBeginTag`, `RenderEndTag`, `Mark`, `MarkedRegions`, `Get` and `Set`. `Instance` on the markup class becomes `Content`, and the two `OnPreRender` methods become `OnBeforeAnalyze` and `ScanAnchors`. Every caller of `Match.dr` must switch to `Match.BodyStart`. I need to search the project for any remaining references, including reflection or string-based lookups, though a public static field is probably only referenced directly. The other field names in this class (`OnPreRender`, `GetTextWriterWrapper`, `Instance`) are still confusing, but I'm leaving them for now. A test should confirm that the body panel's start index for pages with and without attributes on `<body>` is the same as before.